The plan list page leaks memory. Each time plan thumbnails load, for the page items or for a newly added plan, the image download objects are never released. Repeatedly browsing or adding plans therefore keeps growing memory use. These loaders should be freed once their thumbnail has been built.

PlanPage loads each plan's preview image through a LoadTexture loader and passes LoadTexture.texture to ImageTool.LoadSpritSelfZoomByPath to build a sprite. This happens in the loop over GameObjectItems and again in the path that fills the item at pageItems - 1. After that, the loader is simply dropped. It probably holds native resources until it is disposed, so every page refresh leaves more behind. The fix is to call LoadTexture.Dispose() right after the sprite has been built. The call sits outside the branch that builds the sprite, so the loader is released even when no image was applied.

I am not destroying the texture itself here. The sprite still references LoadTexture.texture, and whether ImageTool copies it needs a look. Other places get similar treatment: the product viewer's loader, the PlanController screenshot texture, and the PlanController XML loader. A test should flip pages many times and check that memory stays flat and that thumbnails still show.